After each upload, PlUploadClient reads the server's reply but never closes the response, its stream, or the reader. Leaked responses can hold connections open and stall later uploads. Every reply should be released once read, with success reporting unchanged.

Right now the upload path calls httpWebRequest.GetResponse(), takes its response stream, wraps it in a StreamReader, reads everything into formFile.Result, and then sets formFile.Success to true. None of those three objects is disposed. A WebResponse that is never closed can keep its connection busy, and with a limited connection pool per host, later requests can block waiting for it. So the real cause is a missing cleanup, not the reading logic.

I'll nest the response, the stream, and the reader in using blocks so each is disposed even when ReadToEnd throws. That is cleaner than adding Close calls in a finally block. The existing rule stays as it is: any response that comes back without an exception counts as success, whatever the body says. Success is still set only after the read, outside the usings. A test should check that many uploads in a row keep completing rather than stalling, and that Result and Success come out the same as before.